When a redeemed code grants several pieces, the reward screen drops any piece whose ID matches the top-rarity one. Identical duplicates never appear. The code reward screen should list every piece the code gave, with the rarest one first and none missing.

Right now ReorganizeDropedElements finds the index of the highest-rarity drop, maxrarity. It then builds TempList from every element whose ID differs from that of _DropedElements[maxrarity]. The top element goes in front and the result is appended to ListReward. Because the filter compares IDs and not positions, any other drop sharing the top drop's ID is silently discarded. The doc comment even states this. Code rewards, though, now fill _DropedElements straight from equipment_looted, so two copies of the same piece are plausible.

The fix is to exclude only the top element itself by comparing the index a against maxrarity instead of comparing IDs. This keeps the ordering logic intact. I'll also update the comment so it no longer promises the exclusion. The maxrarity == -1 guard still skips everything, so the empty or no-rarity case is unchanged. A test should pin that a drop list with two identical-ID pieces yields both in ListReward, with the rarest first and the total count equal to the input count.